The designation bubble sort and `GetListOfSizeRanges` are hard to read because the names say the wrong thing. The flag called `swapped` is true when nothing was swapped. The two values compared in each step are called side ranges, but they hold designations. The comment about the comparison garbles what `CompareTo` does: it compares by the current culture, not ordinally. I want names and that comment to say what the code really does, in the file's type-prefix style. Sort order, early exit and size-range collection must stay exactly the same, so nobody "fixes" a bug that isn't there.

The sort over `m_ISO286ConditionList` is a bubble sort with an early exit. It sets a flag to true at the start of each pass, clears it when two neighbours are exchanged, and returns after the inner loop if the flag is still true. That flag is named `swapped`, so the name reads as the opposite of its meaning. `if (swapped) return;` looks like "stop because we swapped". Calling it `bSorted` matches the existing "assume it is sorted" comment and the trailing "without swaps, it's sorted" comment. The locals `sideRange1` and `sideRange2` are filled from `GetDesignation()`, so `strDesignation1` and `strDesignation2` describe what they hold. The comment above the comparison calls it ordinal-insensitive, which says nothing clear. The plain fact is that `string.CompareTo` uses the current culture rather than ordinal comparison, so I write that instead.

I am not switching to `string.CompareOrdinal` or an explicit `StringComparison`, even though the comment hints at it. That would change the order for mixed-case or culture-sensitive designations. This is a readability-only edit. The comparison direction, the swap and the `Count - 1 - i` bounds all stay as they are. The loop stays stable for equal designations, so the size order from the earlier sort is kept.

In `GetListOfSizeRanges` I rename the parameter `iDesignation` to `istrDesignation`, to match the prefix style. The body is unchanged: it matches against `GetDesignation()` and skips ranges already in the list with equal lower and upper sizes. Because the method is public, any caller passing the argument by name would stop compiling, so callers still need a check. Positional callers are unaffected.

A test should pin down that sorting a mixed list gives the same order as before, including the order of equal designations. It should also confirm that an already-sorted list comes back unchanged, and that size-range collection still skips duplicates.